Two test helpers get past the world map's introductory dialog with the same copy-pasted wait-and-click sequence: wait for the dialog to appear, then keep pressing continue until the tutorial is marked finished. When that dialog or its finish condition changes, both copies have to be kept in step. The tests should share one routine for reading the world map intro to the end, with no change to test behaviour.

Today the helper in this file, and a second test file that goes through `TradingHost`, each spell out the same two steps. First a `Run(30, ...)` waits until `GameObject.Find` locates "ViewManager/TutorialListView/WorldMapDialog(Clone)". Then a second `Run(30, ...)` calls `OnContinueButtonClick` on that object each time and stops once `userService.IsTutorialFinished("WorldMapDialog")` returns true. Both copies come after the settings panel is closed and before `OnBtnWorldMapClick`.

I'm moving that sequence into a public static `ReadWorldMapIntro(UserService)` on this class. Its doc comment says the intro appears once the player can travel. The helper here calls it, and the other file calls `TradingHost.ReadWorldMapIntro(userService)`. That call tells me this class is probably `TradingHost`, which fits the other file already using `TradingHost.Run`. A shared method is simpler than passing delegates around, and it has to be public so the other test file can reach it. The bounds of 30, the object path and the tutorial key stay exactly as they are. The calls before and after, which open the world map and pick an element, stay in the callers because the two tests then do different things: one clicks `BtnTravelClick` for a row, the other clicks `BtnUnlockClick` for England. No new test is needed. Both existing tests must still reach the world map step with the intro finished.